The diagnostics logger and simulation controller carry unclear single-letter aliases (a, d, c, sn) alongside their descriptive methods and properties. Callers use the cryptic forms, which makes logging and export code hard to read. These aliases should go, and every caller should use the descriptive names.

In the physics agent type component, BeforeSolveInstance, SolveInstance and AfterSolveInstance all log through MessageLog.a. In the diagnostics logger, a is only a one-line forward to Log with the same message and logLevel parameters, just like Write, Add and SetProgress. The controller has a similar set: a forwards to Start(), d to Stop(label), c to GetReport(), and sn is a third wrapper around _Enabled next to Enabled and IsEnabled. I will delete a, d, c and sn and point callers at the real members. Renaming the aliases is not worth it, because descriptive equivalents already exist.

Behaviour should not change. In this component I replace each MessageLog.a with MessageLog.Log and keep the arguments as they are. I also update the other call sites: the CA component's Log.a calls, its sn assignment, and its a/d/c calls, plus the selection helper. Removing the members means a successful build confirms no caller is left. I still need to search for any remaining uses, including reflection or string-based lookups. A test does not need to cover much. It should check that the logged messages and the export report behave as before.